Choosing Exit at the login dialog should make Main return normally and still save the profiles. Today it calls Application.Exit, which stops the process from closing down in order. A test should be able to drive that path and check that the profiles file is written.

The login form's menuExit_Click calls Application.Exit. The main form also calls Application.Exit when ShowLogin returns no profile. So the login loop is torn down from inside, not closed through its dialog result. I want the login form to set DialogResult to Cancel, and the main form to BeginInvoke its own menuExit_Click. That way Main unwinds the usual way and the profile save that comes after it still runs. Whether that save always runs on this path still needs a look in Main.

The new test is ExitAtTheLoginEndsMainAndSavesTheProfiles. It grabs the login dialog's private mainApp and, in cleanup, the session's proto and its transport. No one logged in, so Main leaves the listener open, and the test must disconnect it. That needs reflection into private fields two levels deep. So I am pulling the GetField/GetValue call out of MessageText into a shared Field helper that both can use. The test should check that proximate.xml exists next to the assembly after Main returns.